Glucose reports and patient records misbehave in several ways. A night window that runs past midnight, such as 22:00 to 06:00, catches no readings. A reading that sits in a meal window whose tag was not asked for lands in the "no flag" list instead of being left out. When the system unit is mmol/L, readings are judged against limits still in mg/dL. A second reading in the same minute is refused with "not found" instead of a conflict. Any doctor can see and delete another doctor's patients. Each of these needs fixing so reports and access are correct.

Today the personal report walks each reading through the meal and night windows in a fixed order and puts it in the first window that contains its time and whose tag was requested. Anything left over goes to NoFlag when "no_flag" is asked for. So a 09:00 reading in BreakfastAfter, with only breakfast_beforce, lunch_beforce and no_flag requested, ends up in noFlagData. That is misleading. The reading belongs to a window, just one the user chose not to see. I want the first containing window to decide the reading's slot regardless of tags. The tag then only decides whether that reading is kept, and NoFlag holds only readings that fall in no window at all. Readings that are left out must also stay out of the statistics and distribution. With 150, 90 and 50 kept, the count stays 3 and the average 97.

The containment test probably compares the reading's HHmm number with start and end as plain integers, with start at or below the time and the time at or below the end. A window from 22:00 to 06:00 then matches nothing. When start is greater than end, the test has to accept times at or after the start or at or before the end. This needs care at the edges. The night window ending at 06:00 touches BreakfastBefore starting at 06:00, and because the first match wins, the order of the checks decides who owns 06:00 exactly. The test readings avoid the boundary, so I will keep the order as it is.

Limits are kept in mg/dL, but readings are converted to the system_config unit before they are judged. With the unit set to mmol/L, a 100 mg/dL reading becomes 5.6 and is compared with 70~120, which is wrong. The fix is to convert the user's limits to SystemConfig.Unit once, before the loop, for example with user.ConvertLimits. That way both the status and the printed "settings" range come out in the same unit. Converting each reading back to mg/dL instead would leave the shown range in the wrong unit.

The duplicate check on addLog, both the user's own and the doctor's PatientsData/addLog, refuses a second reading in the same minute with NotFound. That status says the target is missing, which it is not. Conflict describes the clash, so both endpoints should return it, and nothing should be stored. The patient endpoints also probably list and act on every patient, whoever created them. They should be limited to patients whose Create field is the signed-in doctor. A foreign id should get NotFound on patients_data and on delete, and the list should come back empty for a doctor with no patients. The PDF export by date range likely needs the same scoping and the same window logic, so I still need to look at it.

Several other places have to follow. The test helpers that add patients now have to set Create from the signing-in user. The shared fixtures move the night window across midnight, to 22:00–06:00 in one set and 22:00–05:00 in another. The diabetes report PDF test and the date-range export test pick up a 23:30 night reading, and the export test also a 15:00 free reading. The controller's doc comment should describe the new rule, where the first containing window decides and the tag only filters.

The tests should pin down several things. A 15:00 reading goes to NoFlag. Readings at 09:00 and 23:30 in unrequested slots appear nowhere, including sleepBeforceData, and stay out of the statistics. Requesting "sleep" with the unit switched to mmol/L yields "5.6 Normal 3.9~6.7". The unit must be restored afterwards in a finally block so other tests are unaffected. Same-minute duplicates return Conflict. A second doctor gets NotFound for another doctor's patient and cannot delete it, while the owner still can.